The invoice DAO that reads a user's sex code still refers to the User.Gender values by their Japanese names, which no longer match the enum's English-named members. The project should build again with the same sex-code mapping, so the database-backed invoice, benefit and sender tests can run.

While reading the user rows, the DAO looks up the user through ledger.GetUser using DB_HHS_BAN and DB_PWI_BAN. It then calls SetGender with User.Gender.男 when DBUtil.ToStr of DB_SEX_COD equals "1", and with User.Gender.女 for anything else, including an empty value. The enum probably now names these members Man and Women, so the old references no longer resolve. I will point the two branches at User.Gender.Man and User.Gender.Women and leave the condition, the comment and the birthday line as they are. "Women" is an odd spelling, but I use the name the enum defines rather than rename it here.

Adding Japanese aliases back into the enum would hide the mismatch and leave two names for one value, so I update the caller instead. I still need to search the project for other uses of User.Gender.男 or 女, including screens and print code. A test should pin down that sex code "1" gives Man, and that "2" and an empty code give Women.